The character interaction handlers in AnimController (shake, tap and swipe) look up extra voice lines by passing the raw numbers 16, 6 and 11 as condition IDs. Nothing in the call says which interaction each number means. That makes the code hard to read and easy to break if condition IDs are renumbered or a value is mistyped. These calls should refer to the conditions by name, the way the calls just above them already do, so each one says which interaction it serves. Runtime behaviour should stay the same.

In each of the three handlers, the code fetches voices twice from CSVManager.Ins.GetVoicesByCondition for the player's current_m_character_id. The first call uses a named value from ConditionConstants: GetCurrentCharacterShakeCondition, CurrentCharacterTapCondition or CurrentCharacterSwifeCondition. The second call, whose result goes into voiceList200 and is appended with AddRange, passes a bare integer instead: 16 for shake, 6 for tap and 11 for swipe. These literals are the only thing that ties each handler's second lookup to its condition, and they are magic numbers sitting next to calls that already use names.

I'll replace the literals with named constants in ConditionConstants: CHARACTER_SHAKE, CHARACTER_TAP and CHARACTER_SWIFE. The spelling "SWIFE" follows the existing CurrentCharacterSwifeCondition. I won't reuse the existing members for the second calls, because those already drive the first lookup in each handler, and merging the two lookups would change which voices get collected. The class itself isn't part of this change, so I still need to confirm that these three constants exist there and hold exactly 16, 6 and 11. If they're missing, they have to be added with those values. If they exist with different values, behaviour would silently shift.

Control flow stays as it is: the AddRange, the null and Count checks, and the mIsInVoiceAnimation guard on tap. A useful test checks that, for a given character, each handler gathers the same combined voice list as before, with the shake, tap and swipe lookups still resolving to conditions 16, 6 and 11.